The hidden object feature can fetch Lucy's picture and the videos as dynamic assets, but it has no way to load the picture of the reward for a story's cycle. Players should see the correct reward image for the cycle they are playing, delivered through the dynamic asset pipeline.

Today this class resolves an asset id through GetAssetId and then asks _dynamicAssetsService.GetMediaAssetWithCache for a named media asset. If there is no asset id, it returns null. Lucy's image uses the fixed name HO_Lucy. The videos use a prefix, HO_Video_, plus something that tells them apart. Reward pictures vary by cycle, so they fit the prefix pattern and not a fixed name. I'll add a prefix constant, HO_CustomReward_, and a method that takes the cycle number and appends it, so cycle 3 maps to "HO_CustomReward_3". Like the Lucy method, it returns a Stream and returns null when no asset id exists.

Callers have to handle that null, and probably also a missing asset for a given cycle; how the service reports a missing asset still needs a look. The caller probably gets the cycle number from the round model, so it may need to call GetRoundModel without forcing an update. Giving forceUpdate a default of false in the service interface makes that call simpler. A test should check that the asset name is built exactly from the prefix and the cycle number, and that the method returns null when there is no asset id.